Several forms in the Geo app still use the designer's default name, listView1, for their main ListView. The curve selection dialog has one, and so do the rock type editor, the rate window and the statistics window. Because every form uses the same generic name, the code-behind is hard to read, and a search for a given list returns matches in every form. Each ListView should get a name that says what it lists. Its double-click and key handlers should be renamed to match. Nothing the user sees should change, and every form should still build and behave as it does now.

In the CurveSelection designer file, InitializeComponent creates a ListView field called listView1. It adds two columns to it, chName and chType, and sets its font, size, location and details view with full-row select and single selection. It hooks MouseDoubleClick to listView1_MouseDoubleClick and adds the control to the form. The control's Name property is also the string "listView1". The other forms I'm touching follow the same pattern: EditRock hooks KeyDown and MouseDoubleClick, Rate only configures its list, and Statistics has a value combo box above its list. Nothing is broken. The problem is that one meaningless name is used everywhere.

In this form I'll rename the field, the Name string and the designer comment together to lvCurves, since the list holds curves. The handler becomes lvCurves_MouseDoubleClick, following the designer's usual Control_Event convention. I could leave the handler name alone and only rename the field, which would avoid touching the handler side. But then the event name would still point to a control that no longer exists, and the designer would generate a mismatched name the next time someone wires up an event. Renaming both keeps the pair consistent. The other forms get names that describe their data: lvRockTypes, lvRate and lvStatistics.

The rename reaches past the designer file. The handler wired here has to exist under its new name, so the method in the CurveSelection code-behind must be renamed as well, or the project won't compile. Any code there that reads listView1.SelectedItems or fills Items also needs updating. The same applies to EditRock's two handlers and to the fill logic in Rate and Statistics, which probably refers to listView1 directly. The .resx files might hold entries keyed by control name. I need to check them, although this list probably has no localized properties. Every property value other than Name, including font, size, TabIndex and location, stays exactly as it is, so the layout is unchanged.

No behaviour changes, so the main test is that the whole solution builds with no remaining reference to listView1. After that I'll check by hand that double-clicking a curve in the selection dialog still returns the chosen curve and closes the dialog as before. I'll also check that editing rock types by double-click and by key still works, and that the rate and statistics lists still fill with the same rows and columns.